Three response types in the user socket namespace each contain the same long inline expression in their Error getter. It reads slot 1 of the underlying flatbuffer table and returns an AccountDeletionError, or null when the slot is absent. The copies can drift apart, and any fix has to be made three times. The goal is one shared way to read that error, with behaviour unchanged.

Today each Error property returns the cached _error when _errorSet is true. Otherwise it checks that __p.bb is non-null and that __p.__offset(6) is nonzero. If both hold, it builds an AccountDeletionError from __p.__indirect(o + __p.bb_pos) on the same buffer; if not, it returns null. The expression is repeated word for word in three classes. Only the doc comments above them differ, and one mentions an expired token. I want that lookup defined once, next to the type it builds. So I'm putting a static helper on AccountDeletionError that takes the response's Table. I'm not adding a base class or extension to the response types, because they are probably generated structs tied to __p.

The setter and the _errorSet override stay exactly as they are. The helper must keep the null-buffer check and the offset-zero check so that default-constructed responses still yield null. The vtable offset 6 has to match slot 1 in all three schemas, which is worth confirming. A test should cover each response type three ways: with an error present, its Description reads back; with the slot missing, Error is null; and an explicitly set value takes precedence over the buffer.